The payslip report shows no attendance figures (presents, absents, week-offs, paid days) when it runs for "all employees". Fetching day summaries with an empty employee list returns nothing. An empty list should mean every employee's summaries in the date range, which is what the business layer already promises.

Today the DAO method filters DaySummary by `att_date` between `start` and `end` inclusive. It always applies `WhereRestrictionOn(p => p.employee).IsInG(emplst)`. When the reports ask for all employees they pass an empty list. An IN over an empty set matches no rows, so the attendance counts on the newly registered EmployeePaySlipReport come out empty. DaySummaryBLL, per its own description, treats no employees as everyone. Callers that rely on that promise are probably fine with the fix, but that is worth a quick check.

I could have each report build the full employee list. Fixing it once in the query is simpler. So I start the QueryOver with the date condition and add the employee restriction only when `emplst.Count > 0`. The ordering by employee, then `att_date` ascending, stays as it is. A test should run the payslip over a month with no employee filter and pin the presents, absents, week-off and paid-days values for one employee's seeded summaries.